The comparison work window no longer builds against the updated entity and controller libraries. Its colour/font and culture change callbacks, and the check that decides whether a result is "common", still point at event, type and status names that have moved or been renamed. The window should compile again and behave as before.

Two spots in this file break. The ColorFontChanged and CultureChanged setters wrap the callback with _handler.CreateSlot(value, Events.Change, Entity.Managed.Framework.Types.NoBubbling), and the shared libraries now expect Events.Updated and Entity.Managed.Base.Types.NoBubbling. The isCommon loop calls Status.ToCategory unqualified. With the Comparison Types class now holding DiagramResult, LdResult and StResult, short names like Types and Status are probably ambiguous here. So I spell out Mileria.GXW3.Controller.Comparison.Managed.Status in full instead of adding a using, because a using could bring back the same ambiguity.

Behaviour should not change. The setters still only connect, since there is no getter. isCommon stays true for an empty list, needs every row's category to equal 768, and still throws when a row has no ResultStatus key. Other code moves with this: the navigator and foreground code use the fully qualified Types, and GetColorFontData now takes an out parameter. A test should confirm that the callbacks fire once on an update and do not bubble, and that isCommon keeps its results for empty, all-768 and mixed lists.